In CreateCookie, the local that holds the combined project hierarchy path is called "h". That name says nothing about what it holds. It is used to build the target directory and is also passed into two user-facing error messages, so readers must trace the loop to learn what it is. I want it to have a descriptive name, with the explanatory comment updated to match. Behaviour, messages and exceptions should stay exactly the same.

CreateCookie builds a relative path by folding each element of hierarchy into a local string "h" with Path.Combine, starting from an empty string. It then combines that with displayDirectory. The same variable is reused as the second format argument to both Resources.ResCore_DirectoryReadonlyProjectExists and Resources.ResCore_ProjectAlreadyExists. The comment above the loop already explains the edge cases: an empty hierarchy leaves the value empty, so the cookie lands directly in displayDirectory, and a rooted element makes Path.Combine drop everything before it. That comment refers to the variable by its one-letter name. The name is the whole problem. It's terse enough that the message arguments read like a typo.

I'll rename it to hierarchyPath everywhere it appears in this method: the declaration, the loop body, the combine with displayDirectory, both String.Format calls, and the comment. A rename inside a method body touches nothing outside it, so no callers or resources change. Because the logic is untouched, no new test is strictly needed. The existing behaviour worth keeping pinned is that an empty hierarchy puts the cookie in displayDirectory itself, and that the error messages still contain the combined hierarchy path when the directory can't be created or the cookie file already exists.